When a level starts, the map is empty of level objects. The level file lists halls, houses, resources, obstacles and building places, but none of them appear under the Objects node. Starting another level also leaves nothing to clear, so stale objects could pile up once loading works. The unique prefab list comes back empty as well. The level screen should show every object from the level file, named by its type and id, at the file's position and layer order, and the game logic should know about each one. Restarting should clear them cleanly.

Right now the object manager is a stub. GetUniqPrefabList returns an empty list, LoadData ignores its input, and ClearAll does nothing. So the level's LDObject entries never become scene objects, and objectsList stays empty for everything that looks objects up later. The environment manager is getting the same treatment, with a prefab list assigned by the scene builder. I want the object manager to follow that pattern: a public list of prefab GameObjects that the scene setup fills in and that LoadData searches by name.

The prefab name comes from the object type. I map data.type through GameConsts.UpdateObjType and take the ObjectType name as a string. That helper also serves GetUniqPrefabList, which must list each name only once. For each entry I instantiate the matching prefab under the manager's transform. I name it "<prefab>_<id>" because the tests look up paths like Objects/Res_Food_4. I then copy over the id, the three additional-info fields, the layer order, the optional spawn point and the position with z set to 0. The path point comes from PathGraph. After that I call Init with the mapped type, add the object to objectsList, and tell GameLogicManager it was created.

One edge case is a type with no matching prefab: Find returns null and Instantiate will throw. I leave that to the scene setup to cover. ClearAll destroys each surviving object's GameObject, skipping ones already destroyed, then empties objectsList and taskObjectPoints. A test should check that each expected object appears under Objects with the right name, that a resource sits at its file position, and that a building place shows its icon. Init probably sets that icon, and it is worth a look.